The company detail page in the management area builds the scanned-document image link from a hard-coded relative "../upload/" folder. When uploaded files live somewhere else, the image breaks. The link should follow the configured upload location, so deployments can move the folder without code edits.

Right now managecp_ShowComp sets picsrc by prefixing the Company_Scanning value with the literal "../upload/". That ties the displayed image to one directory relative to the page, so any deployment that stores uploads elsewhere shows a broken image. Other parts of the project probably already read a "ManageFile" key from appSettings for the upload base path. I want the display side to use that same source so it cannot drift from where files actually go. That means reading ConfigurationManager.AppSettings["ManageFile"] instead of introducing a second setting or another literal.

Edge cases: if the key is missing, AppSettings returns null, and concatenating null yields just the file name. So the config must define ManageFile with a trailing separator. I still need to check that web.config has the key and that the value's format matches. A test should assert that picsrc equals the configured prefix followed by Company_Scanning. Nearby, AddComp's reorder lookup also needs a guard for an empty company table.